Two transport flows have no test coverage, and I want them checked end to end through the API. The first is creating a vehicle for a client. A new vehicle should be saved for that client, and its card should open right after. The second is the problem text written on an inspection card. It should be kept as that vehicle's failure, and editing it should update the same failure rather than add a second one. The inspections grid should also name the vehicle and link to it. Regressions in either flow would go unnoticed in the back office.

The transport test class already covers mass updates of vehicles and the release of a vehicle's day through its good-to-go inspection. It does not cover the simplest create path, a PUT to api/TransportVehicle with id 0 and a clientId. It also does not cover what happens to the inspection's transportFailureDescription. These are the two gaps I want to close. If either path fails against the current API, the fix belongs in the service behind it, and that still needs a look once the tests run.

For the vehicle, I create the owning client through factory.Seed, then put a bare body holding only id and clientId. The response must carry a positive id, and a GET on api/TransportVehicle/{id} must return OK, which shows the card opens for a freshly made record. I also read the stored entity through a new session from IAppSessionFactory and compare ClientId with owner.Id.ToString(). ClientId on the entity appears to be a string, so the test has to compare against the string form. A wrong type here would pass the HTTP checks and still lose the link to the client.

For the inspection, I seed a vehicle with a number and a region, then put an inspection card in GoodToGo state with a problem text. I save it a second time under the same id with changed text. The card read back must show the new text. The TransportFailure rows for the vehicle must hold exactly one description, the new one. Assert.Single is the point of that check, because a save that adds a failure each time would leave two rows, and the text alone would miss it. Saving with the state set to GoodToGo while a problem is written also shows that the problem text is stored even in the GoodToGo state.

The grid check posts to api/TransportInspection/Filtered with the vehicle in transports. dateFrom and dateTo are both the inspection day, while the inspection itself is at 07:00 that day. So the date bounds have to cover the whole day, not stop at midnight. The single row must carry transportVehicleFullName equal to vehicle.FullName, and its transportVehicleEntityLinkWithFullName must contain vehicle.EntityUrl. I check only that the link contains the URL, not the exact markup, so the test does not depend on how the link is rendered.

Both tests stay self-contained. Each seeds its own client or vehicle and filters by that id, so data from other tests in the shared ApiFactory fixture cannot reach the single-row assertions. The sign-in differs only because the first test uses the class's LogIn helper and the second uses factory.SignedInClient. Either works, since both produce an authorized client for the same fixture.